Card brands are named one way in code and another way in what agents type. An inside booking entry carries its guarantee as something like "G-VI4111111111111111EXP0527", with a two-letter brand code. Our card types are long descriptive names such as Visa, AmericanExpress and DinersClub. The brand in the entry and the brand our card checks detect do not line up directly. I want each card type to be the same two-letter code agents type and the terminal shows, so the guarantee line is read and checked under the brand it names.

Right now the card-type detection walks a fixed sequence of checks. It tries American Express, then Bankcard, then Discover, JCB, Maestro, Mastercard, Visa Electron and Visa. Each match returns a `CreditCardCommandType` member with a long name: `AmericanExpress`, `Bankcard`, `Discover`, `Jcb`, `Maestro`, `Mastercard`, `VisaElectron`, `Visa`. If none match, it returns null. The length check further down compares the nullable card type against each member with `Equals` and applies a per-brand length rule. Bankcard, Discover and Mastercard need 16 digits. American Express needs 15. Carte Blanche and Diners Club need 14. JCB allows 15 to 19. Maestro, Visa and Visa Electron need more than 12 and at most 19.

The problem is that the brand in a guarantee like "G-VI…" is a two-letter code, and the enum does not use that vocabulary. Any code reading that text into a card type, or writing a card type back as text, has to translate between "VI" and `Visa`. That is probably done through the enum's names. With mismatched names it either fails or needs a separate lookup kept by hand.

I will rename the members to the codes themselves. American Express becomes `AX`, Bankcard `BC`, Discover `DS`, JCB `JC`, Maestro `MA`, Mastercard `MC`, Visa Electron `EV`, Visa `VI`, Carte Blanche `BL` and Diners Club `DC`. The alternative the code suggests is to keep the descriptive names and add a mapping table or attributes from code to member. I don't like that: it is a second list to keep in step with the enum. The codes are also the terms agents actually work in, so having the enum speak them removes the translation. The cost is that the names are terse, so the nearby comments about ordering still need to say which brand is meant. Any display text that relied on the long names needs a look.

The renames must not change behaviour. The detection order stays the same. Bankcard and Discover stay ahead of Maestro, because some of their prefixes fall inside Maestro's range. Visa Electron stays ahead of Visa. Every length rule keeps its exact bounds and moves with its brand. Two branches in the length check use members I am not renaming here, one requiring 15 digits and one requiring 16. I need to check that their names already match the codes the entry uses. A null card type still matches no branch and is still treated as invalid.

Outside this file, every use of the old member names has to move to the new ones. The compiler will point most of them out. Places that turn the enum into or out of strings will not fail to compile, so they need a deliberate look. That includes the inside-command parser, the credit-card providers, and any saved settings or serialized bookings that might hold the old names. Anything stored under "Visa" would stop matching after the rename.

Tests should pin down the brands and the parsing. A Visa test number like 4111111111111111 should be detected as `VI`. A Visa Electron prefix should still come out as `EV`, not `VI`. A Bankcard or Discover prefix inside Maestro's range should still come out as `BC` or `DS`. The length rules should stay the same per brand. Parsing "02inside/G-VI4111111111111111EXP0527/CD-ABC123" should give two rooms, a credit-card form of payment, the full guarantee line, and an expiry of month 5, year 2027.